Checking a user's permission on a templet or a directory looks up the current user's roles twice: once for the system-admin test and again to walk the roles. This duplicates work on every permission call. The two lookups could also disagree if the roles changed in between. Each check should resolve the roles once and use that same set throughout.

In both the templet-power method and getDirPower, the code first calls getRolePower() to see whether the user is SysAdmin. It then calls currentRoles() again to loop over each role's data. getRolePower() probably resolves the current roles on its own and merges them, so every check fetches the role list twice. That costs a redundant lookup, and the admin test and the per-role loop may work from different snapshots. I'll call currentRoles() once into a local array. I'll get the admin flag from combine(roles), which I expect is the helper getRolePower uses internally, though I still need to confirm that. The same array then drives the foreach.

This keeps getRolePower() unchanged for its other callers and avoids adding a new overload. The creator shortcut for templets and the "strongest across roles" logic stay exactly as they are. A test should confirm that a SysAdmin still gets Edit on both paths and that non-admins still get the max or merged per-role power. If possible, it should also confirm that the role source is queried only once per call.